The parameter model class and its neighbours under the frontend namespace stop compiling once a namespace called `java` exists under `frontend`. Their references to the Java runtime types (`java.lang`, `java.util`) then resolve to the wrong namespace. They should again bind unambiguously to the real Java library, with no change in behaviour.

This class lives in `com.quavanex.catjwsinfra.catjwsitools.frontend.modelimpl`. It writes `java.lang.NullPointerException` in the constructor when `paramName` is null, and `java.lang.StringBuffer` in `ToString`. C# looks up the leftmost identifier outward through the enclosing namespaces. So once something like `frontend.java.parser` exists (the javadoc `ParseException` now aliases `Token` to `frontend.java.parser.JavaToken`), `java` here finds `frontend.java` first and `java.lang` no longer resolves. I could rename the new namespace, but it is already referenced elsewhere, so I anchor every Java reference at `global::` instead. Top-level using directives probably resolve from the global namespace anyway. I still qualify `using java.util` for uniformity, and because usings placed inside a namespace block, as in the field class, are affected.

The same rewrite goes into `Method`, `Interface`, `Model`, the field class, the frontend exception and `ParseException`, for every bare `java.` prefix. `javax.xml.@namespace` stays as it is, since nothing named `javax` appears to sit under the project namespaces. That still needs a look. A test should pin down two things. First, a null parameter name still throws `NullPointerException` with the text "Null parameter name". Second, `ToString` still starts with "[" and lists the directions unchanged.